When a project is loaded from a saved file that holds last-selected result properties, loading crashes with a null reference if the current project has no result configuration yet. Those saved selections should be restored whatever happens, so the load finishes and users keep their choices.

Today the load path takes the loaded project's ResultConfiguration. If its LastSelectedResultProperties is non-null and non-empty, the code writes a new ResultPropertyCollection straight into project.GetItem<ResultConfiguration>(). It assumes the target project already holds a ResultConfiguration. When it doesn't, GetItem probably returns null and the assignment throws. The guard already treats a null ResultConfiguration on the loaded side as possible, so the target side can plausibly be null too.

I could skip the copy when the target is missing, but that silently drops the user's saved selection. Instead I'll create a new ResultConfiguration(project), add it with AddItem, and then assign. Another load path runs the same copy with the same assumption, so it gets the same fix. A test should load a file with saved selections into a project that has no ResultConfiguration. It should check that no exception is thrown and that the properties are copied. It should also check that an existing configuration is reused, not duplicated.